The track point/sample type has been unified so that every consumer uses one set of member names for time span, record count and range. The frame-interval setup in the sonar track renderer base still uses the old names, so it no longer builds. It needs to work again against the unified model.

The base renderer sums `NumSamples` over all points to get a ping count. It then sets `frameIntervalMs` to 1000 divided by the time from the first point's `EarliestEventTime` to the last point's `LatestEventTime`, divided by that count. The point type now exposes `RecordCount`, `StartTime` and `EndTime`, as the other renderers and views already use. I only need to rename the accesses here. The guard on a non-empty point list stays, so an empty track keeps the default interval. The arithmetic stays the same, including the infinite interval when the first and last times are equal.

I'm choosing a plain rename over a helper shared with the view that computes a ping rate from the same span. That keeps this step small. A test should pin the worked example in the comment, 2000 records over 10000 time units giving 200 ms. It should also check that an empty track keeps 10 ms. I still need to check whether `StartTime` and `EndTime` are integers, because integer division here would change the result.